Disposing the D3D11/D3D9 interop image control frees the shared D3D9 texture while the control may still present it as its back buffer. Disposal should detach the current render target and clear the back buffer first, so no freed surface is ever left referenced.

Right now Dispose goes straight into reflection. It walks every non-static field whose type implements IDisposable, disposes it, and then nulls the reference-typed fields. One of those fields is probably the D3D9 texture that backs the image's back buffer. Nothing detaches that buffer beforehand, so for a moment the front end can still point at a surface whose texture has already been released. Static fields are skipped, and that stays true, so the shared device survives.

The fix is to call SetRenderTargetDX11(null) at the top of Dispose, before the loop. Passing null should clear the back buffer and release the current target. I still need to confirm that the null path of SetRenderTargetDX11 clears the back buffer before it releases the texture. I also need to confirm it does not throw if Dispose runs twice or before any target was set. I prefer this to teaching the reflection loop a special order, because that loop has no way to know about the dependency. A test should check that disposing a control with an active target releases the back buffer first, and that a second Dispose call does not fail.